Several identifiers in the item list view code are misspelled or say the wrong thing. There is `LastOpendFileTime`, the thread field `decriptorUpdateThread`, and a filter-timer handler named as if it served the focus timer. There is also a printable-character check named `IsControlChar` and a hold-click event backing field named `MouseClickHover`. Readers get misled about what each one does. Rename them so each name matches its role, with no change in behavior.

This is a naming cleanup, and behavior must not change. In this file, `LastOpendFileTime` is the timestamp set when a file is opened. The watcher code reads it and skips a full re-render within two seconds for the just-opened path. `decriptorUpdateThread` is the background, below-normal-priority thread that runs `RunUpdateLoop`. The worst one is `filterTimer.Elapsed`, which is wired to `OnFocusTimerElapsed` even though a separate `focusTimer` exists with its own `ShowFocusedToolTip` handler. Anyone tracing the focus timer would land in filter logic.

I rename the field to `LastOpenedFileTime`, the thread to `descriptorUpdateThread`, and the handler to `OnFilterTimerElapsed`. The field is internal and used elsewhere, so I also update the write where a file is opened and the read in the change-watcher comparison. The handler is declared in another partial of `ItemListView`, so its declaration has to be renamed together with the subscription. Two related misnomers in other files get fixed the same way. `IsControlChar` returns true for printable characters plus carriage return and tab, so it becomes `IsPrintableChar`. `MouseClickHover` backs the `HoldClick` event, so it becomes `holdClick`. No callers of `IsControlChar` need updating. The public event name stays as it is.

The compiler will catch any missed reference, so the main check is a clean build. A quick test could confirm that the filter timer still triggers filtering and that re-opening a file within two seconds still only redraws.